Whether the test world is built before a test runs depends on which test runs first. A test that touches only Jotunn, or nothing else in the shared world setup, can run against an unbuilt world. Every test class should be able to rely on a fully built world. The setup should also stop planting a deliberately broken smelter conversion, and the plugin test should stop asserting that the plugins load after Jotunn.

The shared setup builds the world: it wires the knight chest set effect, adds the bush prefab and finally calls world.SetActive(true). This probably happens in a static constructor, which runs only when a test first reaches a member such as Log or Get. A test that uses only PrefabManager or ObjectDB directly never triggers it. I will add an empty static Start() whose only job is to force that initialisation, and have each test class call it from its constructor, as PluginTests and Purge2Tests will. This is cheaper and clearer than touching Log in every test. The other test classes need the same constructor call, which I still have to check.

I am also dropping the ItemManager conversion aimed at "no_such_smelter", along with the usings it needed: System, Jotunn.Configs and Jotunn.Entities. With it goes the test that checked its log message and its absence from the smelters. The plugin load test now checks that each plugin's "Loading [name 0.0." line is present and that no "Exception" appears. It no longer requires that line to come after Jotunn's.